A printed or saved prescription leaves its drugs unnumbered. The printed page, the .txt export and the .rtf export all show the two parts of the prescription as typed, with no numbers. Each drug should be numbered within its own part, as in "1) .AMOXICILLINE 1 g", so that the paper the patient and the pharmacist read is unambiguous.

Right now TexteAImprimer builds the printed text from the date line followed by ordonnance.Text and, when it is not blank, ordo2.Text, both raw. The save branch writes that same text for a .txt file. For any other extension it calls ordonnance.SaveFile as RichText, which writes the control's content exactly as it stands. The project already has numbering helpers, numerotation_ for plain text and numerotationRTF for a rich text box. I'd rather apply them only at output time than renumber the editing boxes, because then the stored and renewed prescription stays unnumbered. So I wrap each part in TexteAImprimer with numerotation_. That covers both printing and the .txt export. The numbering should restart in each part, since the test expects "1) ." for AMOXICILLINE and for PARACETAMOL.

For .rtf I write numerotationRTF(ordonnance, "", True) with File.WriteAllText. What the "" and True arguments mean still needs a look. That path saves only the first part, as SaveFile did before. The DUPLICATA prefix stays as it is. The test should print to the PDF printer and check the numbered lines for both parts.